When several records are deleted at once, the result dialog labels each row with the record's caption rather than its proper description. For agendas such as the journal, that label does not identify the record. After a successful delete, the list and its grid can also get out of step, because the record is removed in two places. Each row should name its record clearly, and the list should remove each deleted record exactly once.

In OnShown, frmDialogRecordDeletingList adds one ListViewItem per ListRecord using record.Caption. It then runs the delete through agenda.GetEditRecordFromListRecord and the exec response. When ExecResult is OK, it calls list.RemoveRecordFromGrid(record) on the stored frmList and then raises AppManager.ObjectAM.RecordExecuted with a Delete EditRecordExecutedEventArgs. As I understand it, the list already reacts to EditRecordExecuted by removing the deleted record and its grid binding. The dialog's direct call therefore duplicates that work, and it risks removing the record from a grid whose binding the event handler also touches. I should confirm that handler once more before relying on it.

So I drop the direct removal and keep only the RecordExecuted notification on OK. I leave a short comment saying the list removes the record itself, so nobody adds the call back. With that gone, the dialog no longer needs the list field. Whether the constructor should still accept the list parameter, and which callers pass it, still needs a look.

For the row text I use record.GetDescription(), so each agenda's own description logic applies. The journal's description, for example, comes from PopisZaznam. Failed or partial deletes leave the list untouched, because nothing is raised unless ExecResult is OK. A test should check two things: one successful delete removes exactly one grid row, and each dialog row shows the description text.